The numeric range validation attributes (value-between, minimum, maximum) take untyped bounds and are not tied to the field's numeric type. I want them to declare the bound type explicitly, so that a bound type that does not match the field can be caught rather than slipping through unnoticed. The test node fixtures and application nodes need to be updated to the new form.

Today the test node classes such as ThreeParameterNode and ThreeParameterNode2 decorate NodeField<int?> and NodeField<int> parameters with HasValueBetween(2, 8), HasMinValue(2) and HasMaxValue(48). Nothing ties the bound values to the field's numeric type. With the validation attributes becoming generic over the value type, the non-generic forms these fixtures use probably no longer exist, so each usage has to state its type argument. For these int and nullable-int fields that is int.

I could rely on inference, but C# cannot infer type arguments for attributes, so the explicit HasValueBetween<int>, HasMinValue<int> and HasMaxValue<int> forms are required. Nullable fields keep int as the bound type, not int?. The application node's Radius also moves to the generic form, and its direction changes from Optional to Parameter. Tests should check that inclusive bounds still validate as before, and that a null value on Parameter1 is handled the same way as it was before.